The VAV alarm listener keeps collecting a header line for as long as the client sends bytes without a newline. A sender that never ends its line holds the connection until the read timeout. Such a line should be refused straight away with an ERROR reply.

The line reader in the VAV server reads byte by byte into a MemoryStream until it sees '\n' or end of stream. Nothing bounds that loop, so an overlong or never-ending header line keeps growing in memory. It is only cut off by the 30000 ms ReadTimeout. I want a fixed cap of 4096 bytes per line. I'll check the length inside the loop, before each WriteByte, so the reader gives up as soon as the next byte would go past the cap. Checking after the loop would still buffer everything first. A line of exactly 4096 bytes followed by '\n' stays valid. A trailing '\r' counts toward the limit because it is stripped only afterwards. I'll throw the existing FxException with "!strExceptionErrorProcessingVAV" and a note about the limit. That exception probably goes through the same handling that answers with ERROR, but I still need to confirm that.

The test should send the protocol header and then a "UnitName: " line with no newline, long enough to pass 4096 bytes. It should assert that the reply starts with "ERROR". I'll give the client a 20000 ms read timeout, shorter than the server's, so a pass shows the refusal came from the limit and not from the timeout.